When an EBS timing line that covers all horizons is applied over a hole that was timed by hand (for example at 300 ms), undoing it does not give the hole its manual time back. Undo should restore the hole's earlier programming exactly, so users can safely back out a timing line.

Right now, while collecting the holes inside the line's Polygon (or all candidates when Polygon is null), the loop calls hole.UnProgramEBS() straight away when Horizon is 0. That runs before the later block marks the manual holes' state for undo and commits the transaction. So the undo record probably captures the already cleared programming, and undo brings back nothing useful: the 300 ms is lost. The fix is to keep the collection loop pure and unprogram the collected holes only after the marking and commit, iterating over the same holes list. I could instead move the undo marking ahead of collection, but the marking block already sits where it belongs. Deferring the side effect is the smaller change and keeps the holes list unchanged.

I need to check that nothing between the collection loop and the commit depends on the holes already being unprogrammed, because they stay programmed a little longer now. Holes on other horizons are unaffected, since the unprogramming still runs only when Horizon is 0. A test should give a hole a manual time of 300 ms on horizon 0 and run a timing line with ApplyToManuallyTimed. It should then check that the time has changed, undo, and check that the time is 300 again.